Importing a component whose location data holds only one coordinate crashes the mapping with an index-out-of-range error. This happens for reactors and two-winding transformers here, and the same happens elsewhere. A short location list should map whatever coordinates it has, not fail the whole import.

The reactor and two-winding transformer mapping reads the location list `loc` and guards each coordinate with a count check. The guard before `LocY` is `loc.Count >= 1`, yet it reads `loc[1]`. When the list holds exactly one element, the guard passes and indexing `loc[1]` throws. The cause is an off-by-one: reading index N needs `Count > N`. I fix the guard at each site rather than wrapping the code in a try/catch, because an exception would mask which component failed, and the pattern is meant to skip missing coordinates quietly. With one element, LocX is set and LocY is left as it is.

The same `>= 1` mistake shows up in sibling mapping files for HVCBs, transformers, sync generators and loads. Unguarded `IsXOutSideBound`/`IsYOutSideBound` calls also index into the list there, so I fix those in the same pass. A test should pin down that a one-element location list maps LocX and does not throw.